The MB points rank popup still refers to the login manager by its old namespace-qualified name. Now that the login manager is reached by its plain name, as the new network task base already does, those references probably no longer resolve. The popup must compile and keep its logged-in behaviour.

The popup checks `IsLoggedIn()` in two places. The first check decides whether the title can switch from the win title to the Lose one. The second decides whether result users are read from the WebSocket database. Both checks reach the login manager through `OBMEREX_SingletonMonoBehaviour<BCR.Network.BCR_LoginManager>`. The new `BCR_NetworkTaskBase` names `BCR_LoginManager` without a namespace. That suggests the class now sits in the global namespace or is otherwise reachable by its plain name, so the `BCR.Network.` prefix is probably stale. I could add a using directive or an alias instead. But every neighbouring reference, like `BCR_WebSocketManager` in the same blocks, is already written unqualified, so matching that style is simpler and clearer.

Nothing else in the logic moves. The title default, the result lookup and `m_resultUsers` assignment stay as they are. I still need to search the rest of the project for other `BCR.Network.BCR_LoginManager` references. A build plus a quick check of the popup will confirm the change: the logged-in Lose title, and the result users filled when logged in.